When a lot is scanned during a count, a fractional lot quantity does not come through intact. A lot holding 500.5 is recorded as 500. Separately, in the lot dialog, ticking TABAKA and typing a length for an item that has no size defined should leave the lot's quantity alone, and it needs checking that it does. The lot search list also sorts on the wrong column for the chosen "by code" or "by description" option. Counts must match stock exactly, so these need fixing and covering by tests.

The existing count test seeds LotListesi001 with whole numbers, and expects the written line to read "0|2|2|500|LOT1|1". That expectation would pass even if the lot quantity were being cut to an integer somewhere between the lot table and the saved line, which is probably happening. I'll update [ANA MİKTAR] to 500.5 before the scan and expect 500.5 in the output. I'll build the expected string by concatenating the number rather than writing "500.5" literally, because the value is written with the current culture's decimal separator, and the test shouldn't break on a comma-decimal machine.

In the lot-flow test, the dialog for LOT1 is currently just confirmed. I want it to exercise the TABAKA path when the item has no size. I'll tick chkTabaka, put 1000 into txtLenght, fire txtLenght_KeyUp with a digit key as a user would, then confirm. The rule to pin down is that, without a size, the typed length must not recompute or zero the quantity, so the lot keeps its own amount. The later LOTLAR assertions about line totals will catch it if it doesn't.

Outside the tests, the lot search query orders by column ordinal. ID is first, so KODU is 2 and ACIKLAMASI is 3, while the current code uses 1 and 2. I'm shifting both by one rather than rewriting the query to name columns, which keeps the change small. The quantity parsing and the TABAKA calculation themselves still need a look in the form code.